The test CreateProjectFile_FileThatFails_ReturnsFailWithFcModuleMessage builds its LandXML document by hand with the full XML declaration and root element. The FcModule tests duplicate that same wrapper in several places. Every test should build LandXML input one way, so a namespace or header change is made once.

Right now this test spells out the whole LandXML envelope inline: the XML declaration, the LandXML root with its xsi and LandXML-1.2 namespace attributes, an empty CgPoints element, and the closing tag. The FcModuleTests file has the same wrapper in at least two more tests, Execute_BadLandXml_ReturnsParserCode and the one that wraps named CgPoints. Any fix to the namespace would need to reach every copy. I'm adding an internal static LandXmlWith(body) to FcModuleTests, next to NewDirectory and WriteFile. It puts the body between the root's opening tag and the closing tag, each joined by a newline. Then all three call sites use it.

For this test, calling it with "<CgPoints/>" has to produce exactly the string the test builds today. I compare the two strings character by character: same declaration, same attributes, same newline after the body, same trailing newline after the closing tag. They match, so the test still feeds FcModule an empty point file and still expects a fail result carrying FcModule's message. Nothing new needs testing. The existing assertions should pass unchanged, and that confirms the refactor kept behaviour the same.